The grid and rectangle drawing helpers in Valnomex_LL_Draw are hard to read because of their local variable names: dwa, dwb, add_dist_foo, c1 and newPoint say nothing about what they hold. Both DrawRect overloads also declare a colour local that only copies color_main and is never changed. I want these methods cleaned up so the names describe their purpose and the redundant locals are gone. Nothing drawn on screen may change: same lines, same colours, same vertical offsets, same closing edge on rectangles, and the public signatures stay as they are.

The grid method steps i from 0 to grid_size / grid_step inclusive. For each step it picks a colour and a small vertical offset, then draws two GL.LINES segments: one running along Z at x = step and one running along X at z = step, both from -half to half. The gap counter decides the styling. When gap is 0, the line uses color_main, gets lifted by 0.01 and resets gap to 10. Otherwise it uses color_secondary. The locals behind this are named c1, add_dist_foo, dwa and dwb, which tell a reader nothing. The comments have to carry all the meaning.

The two DrawRect overloads walk pointlist and connect each point to the next one. The last point wraps to index 0 so the shape closes. Each one declares c1 = color_main, never reassigns it and passes it straight to DrawLine. The index of the following point is called newPoint, although it is an index and not a point.

This is a naming cleanup only, so the main risk is changing behaviour by accident. I rename c1 to lineColor, add_dist_foo to lift, dwa and dwb to lineStart and lineEnd, and newPoint to nextIndex. In DrawRect I drop c1 and pass color_main directly. That is equivalent because c1 was only ever a copy. I considered going further and merging the two per-direction GL.Begin/GL.End blocks into one, or making DrawRect honour color_secondary. Either would change output or GL call structure, and that is outside a readability task, so I leave them. color_secondary stays unused in DrawRect, and both signatures are unchanged so callers need nothing.

On edge cases, the loop bound, the float comparison gap == 0, the 0.01f lift and the wrap at pointlist.Length - 1 all stay exactly as they are. I keep the initial lineColor assignment in the grid method even though the first iteration always overwrites it, because removing it is not needed for clarity. An empty pointlist still draws nothing, and a single point still yields a line from the point to itself, as before. I also need to keep both vertex sets using lift + distance_from_zero for y, and I must not swap start and end, so vertex order is preserved.

All the renames are local variables, so nothing outside these methods should reference them. A quick project search for newPoint and the other old names is still worth doing to confirm there are no partial or reflective uses. The comments in the grid loop already describe the lift and the shared offset, and they still read correctly with the new names.

A test would capture the behaviour before and after. In the grid, the number of segments per direction is grid_size / grid_step + 1. The first and every tenth line use color_main at y = distance_from_zero + 0.01. The others use color_secondary at y = distance_from_zero. For DrawRect with N points, DrawLine is called N times with color_main, and the final call connects pointlist[N-1] back to pointlist[0]. GL output is awkward to assert on directly. A recording wrapper around DrawLine, or a visual comparison in the editor, is probably the practical route.